The selection pages' loop variables have meaningless names. In the FDP ACCL page the cart-building loops call each ACCL item `variable`, and sibling pages use `number`, `objIndex`, `lstproduct` or `objmsubd`. That makes the copy-into-cart code hard to read and easy to get wrong. I want these loops named after the item they hold, with the same convention on every page, and no change in behaviour.

In this file, two loops walk `filteredACCLList` and copy each ACCL's CATNO, Description, MRP and Features into a `Cart`. The first builds a fresh `Cart` for every item and puts it in `lstCart`. The second reuses one `objCart`, and its comment says it is only reached with a single filtered item. Both loops name the element `variable`, which tells a reader nothing and sits next to `objCart`, which follows the obj-prefix style. I am renaming the element to `objACCL` so that each assignment reads as copying from the ACCL into the cart. This matches the obj-plus-type names I am using on the Relays page (`objRelay`), the MCCB page (`objPGMCCB`) and the ACB accessories page (`objDataAcc`).

I am keeping it to a rename. I could fold the duplicated copy logic into a helper, or make the second loop stop reusing one `Cart` instance, but either would change structure or behaviour and belongs in separate work. The scope of the rename has to be exact. Each loop body must replace every use of `variable`, and the new name must not clash with any other local or field called `objACCL` in these methods, which I still need to check. Because the change is purely lexical, a successful build plus the existing add-to-cart and explore flows cover it. A test should confirm the cart rows still carry the same CATNO, Description, MRP, Features, Family and SubFamily values as before.